The library test suite leaves several easily broken behaviours unchecked. Setting the minutes on a negative sexagesimal angle should keep the sign on the whole angle. NMEA latitude and longitude fields should treat the two digits before the decimal point as whole minutes. That parsing should give the same result when the current culture uses a comma as its decimal separator. Reading a network end point from XML should stop at the end of its own element, including when that element is empty. These need regression tests so a future edit cannot quietly break them.

The existing coordinate test covers one case: "4807.03800" with "S" gives a southern latitude and a matching long string, and a western longitude comes out negative. That checks sign handling and formatting. It does not separate the degree digits from the minute digits, and it does not cover the base CoordinateAngleDataType, which exposes CoordinateAngleInFractionalDegrees. I want a case where getting the split wrong changes the number. "4807.0380" should be 48 + 7.038/60, about 48.1173. "01131.0000" has a leading zero and should be 11 + 31/60, about 11.516667. Mis-reading which digits are minutes would miss both values by far more than the tolerance.

Culture is the quieter risk. NMEA always uses a period. If the minutes text goes through a culture-sensitive parse, a de-DE thread reads "07.03800" very differently and the coordinate ends up well off. I plan to switch Thread.CurrentThread.CurrentCulture to de-DE, check latitude, longitude and the base angle type, and restore the previous culture in a finally block so later tests on that thread are unaffected. I am not asserting that the parsing code is culture-sensitive today. The test should hold whichever way it is written.

For SexagesimalDataType, the case that matters is a negative angle. Starting from -12.5 and setting FractionalMinutes to 45.0 should give -12.75: the 45 minutes replace the magnitude of the old 30, and the minus sign stays on the whole angle. An implementation that adds unsigned minutes to signed degrees would give -11.25. Asserting -12.75 to six places catches that.

NetworkDeviceEndPoint.ReadXml works on a reader positioned by its caller, so it must consume exactly its own element. I build a Device element with a Remote child holding Address and Port 8080, followed by a Local sibling with its own Port 9, and position the reader with ReadToDescendant("Remote"). Port must come out 8080. If ReadXml kept reading past the end of Remote, it would pick up Local's 9. The empty element is the sharper edge case: an empty Remote followed by a sibling Port 9. An empty Remote has no children, so a loop that never checks IsEmptyElement would step straight into the sibling. Here Port must stay 0 on a freshly constructed end point. Both readers go in using blocks, and I qualify XmlReader, StringReader and XmlReader.Create fully rather than adding more imports.

The test file needs using directives for System.Globalization (CultureInfo) and System.Threading (Thread). Nothing else changes. If any of these assertions fail against the current library code, that is the real bug to fix separately. The tests state the intended behaviour and are not fitted to the current output.